The RDESync sync business-object code no longer builds cleanly alongside the shared SPEL libraries it depends on. Name lookups for the project ID and session-XML constants and the layout column-title read in the export path no longer resolve or type-check as written. The fix should make it compile again with no change in behaviour. The saved layout selection must still apply only to the current project, an item-existence check must still filter by ID, and a column titled exactly Item Tag must still become the default sort column.

Today the layout-reset code compares the selected-layouts element's project-ID attribute against a bare `PBS.ProjectID`. The existence check builds its navigation XML with `RDESync.Constants.SessionXML.XML_ID`, while the neighbouring code in the same file uses the shorter `Constants.SessionXML`. The export loop assigns `Attribution.Description` straight into a string before comparing it with `DEFAULT_CURRENT_SORTED_FIELD_NAME`. Inside `Valnovex.Spel.RDESync.SyncBO`, a bare `PBS` probably no longer binds to the RDESync one, so I qualify it as `RDESync.PBS`. That matches how `RDESync.BOCommon` is already reached a few lines later. For the constants I go the other way and use plain `Constants`, the form the rest of the file uses. It resolves through the enclosing namespace. The UI file is also dropping its `Constants` alias, so there is one way of naming it rather than two.

`Description` probably isn't typed as string any more, so I cast it explicitly instead of calling `ToString()`. A cast keeps the exact-title comparison identical when the value is a string, and it doesn't quietly turn some other type into text. If it ever held something that isn't a string, the cast would throw, and I'd rather see that than get a silently wrong sort column. This still deserves a look at what `Attribution` returns.

None of this should alter behaviour, so tests should pin the existing outcomes. Layouts saved for another project are ignored and ones for the current project are restored. The existence check returns true only when an item with that ID comes back. An Item Tag column becomes the default sort field.